On machines whose regional settings use a comma as the decimal separator, the cash-back payment row written to tblPAYMENT gets a broken amount. The transaction amount and the cash-back amount in that INSERT must always be written with a period, whatever the machine's locale.

The INSERT into tblPAYMENT for a T2CB payment is built by concatenating strings. TRANS_AMOUNT and cashBackAmount are formatted with ToString("F2"), which uses the current thread culture. Under a locale like German or French that yields something like "12,50". Inside a VALUES list the comma acts as a column separator, so the statement either supplies the wrong number of values or splits the amount across columns. The fixed literals "0.00, 0.00" already assume a period, so the formatted amounts are the only part of the statement that depends on locale.

I'm passing CultureInfo.InvariantCulture to both ToString calls. That is the smallest fix and it matches how the literals are already written. A parameterized command would be cleaner, but it would mean reworking how myString is used by the retry loop that follows, so I'm leaving that out of this change. Other INSERTs elsewhere in the file probably format amounts the same way and still need a check. A test should build this statement under a comma-decimal culture such as de-DE and confirm the amounts come out as "12.50".